The hex world code fails to build. It still imports the Unity standard-assets image-effects namespace, which the project should no longer depend on. It also refers to the resource enum by a misspelled name that no longer matches the resource type used elsewhere. Both references need fixing so the file compiles.

This file imports UnityStandardAssets.ImageEffects even though the project is moving off that package. Where a unit finishes an improvement, it also checks unit.unitHexData.resourceType against RessourceTypeEnum.None. The hex data type now declares resourceType as ResourceTypeEnum, defined in DalreLor.Shared.Game, so the old spelling no longer matches and the comparison breaks. I will drop the import and switch the check to ResourceTypeEnum.None. The logic stays the same: a hex with a resource still gets GetTerrainImprovementTypeWithResource(unit.improvement, resourceType). I'll keep the old spelling nowhere, not even as an alias, so there is only one name.

Dropping the import means anything in this file that used an image effect, like a blur or bloom component, stops compiling. I still need to search the file for those types. I should also check that DalreLor.Shared.Game is reachable here. The other places that use the old enum name or the removed namespace probably change alongside this. A test should confirm that a completed improvement on a hex with a resource gets the resource-specific improvement type, and that a hex with None gets the plain type.